When a row goes into a table with an auto-increment Id, the new Id written back to the in-memory row is always empty. The insert succeeds, but callers cannot use the generated key. The row should carry the real new Id after saving.

Right now the insert is run with db.ExecQuery(sql). When hasAutoIdValue is true, a separate GetDataTable call then runs "SELECT SCOPE_IDENTITY() AS Id" and copies the result into autoIdColumn. SCOPE_IDENTITY() only reports identities created in the current scope, and a later batch is a new scope, so it always comes back NULL. One option is to append the SELECT to the insert batch itself. That would mean changing how ExecQuery returns results, so I'd rather keep the follow-up read and switch it to @@IDENTITY, which is session-wide.

@@IDENTITY only works if the same connection is still open when the SELECT runs. So ExecQuery gets a flag that keeps the connection open when hasAutoIdValue is true, passed as !hasAutoIdValue plus null. I still need to check ExecQuery's new signature, and confirm that GetDataTable reuses that open connection and closes it afterwards. Otherwise the connection leaks, or the read lands on a different session.

One known edge: @@IDENTITY picks up identities created by triggers on the table. A test should insert into an identity table and assert that the row's Id is non-null and matches the stored key.